The reinforcements screen has no end-to-end test. We need a check that opening the city's army stationed in its second city shows the correct defence and upkeep totals, and that returning those troops sends the recall request to the server.

The test class already drives the client through a ProgramRun host. It clicks UI paths, waits for screens, and checks the server log for getter requests, as the getter 130 assertion does. The reinforcements view (data 2043) is not covered, so a regression in how defence and upkeep are summed from the troops' data, or in the recall request (121), would go unnoticed. I'll add one fact in the same style. It navigates ViewportRight/Armies, then ArmyCategory/Reinforce, and waits for the REINFORCEMENTS screen with "DEFENCE_COLON 270" and "UPKEEP_COLON 6".

Those totals depend on the fixture data the host serves. I should confirm 270 and 6 against that data rather than trust the numbers. Next the test clicks Reinforces/card/Return and asserts that the log contains "getter 121 9", using the existing WaitForLog helper. The 9 is probably the id of the stationed unit or city in the fixture, and that also needs a look. Nothing else needs to change.